In WheelWin, several local variables have names that hide what they hold. The item prefab loaded from "Prefabs/elements/ItemPrefab" is called lbPrefab, and each instance of it is called lb, as though it were a label. In fillWheel, the dictionary of candidate virtual items is called list, and the list of wheel sectors is called ws, the same name used elsewhere for a single WheelSector. This makes the wheel-filling and chance logic harder to follow and review. The wanted outcome is descriptive local names in both places, with behavior unchanged: the same sectors, chances and saved data.

The window setup loads the item prefab into a local named lbPrefab. For every sector whose VirtualShopItem is not of type "coin", it instantiates that prefab as lb, parents it under goIcon, takes the VirtualShopItemUI component, calls setItemInfo and zeroes the anchored position. Nothing about it is a label, so "lb" misleads the reader. The static fillWheel fetches a Dictionary<string, VirtualShopItem> into list. It sums 100f / item_price * c into maxOdds. It builds twelve WheelSector entries into a List named ws by weighted random picks, then computes maxCount and each item_chance from maxPrice, and passes ws to Saves.instance.setWheelSectors.

The trouble is only readability. A dictionary called list suggests the wrong type and invites mistakes such as indexing by position. The name ws is also used as the loop variable for a single sector in the setup code, so the same two letters mean one sector in one method and the whole collection in another. Inside fillWheel the loop variable wsItem sits beside ws, which adds to the confusion.

I plan to rename lbPrefab to itemPrefab, lb to itemGO, list to items and ws to sectors, and leave everything else as it is. I considered a larger cleanup, such as pulling the weighted pick into a helper or caching the repeated getVirtualItemForId lookups in the chance loop. That would change structure and possibly evaluation order, and it mixes refactoring with renaming, so I keep this pass to names only. The same kind of renaming is going on elsewhere in the project, for example levelInfo becomes info in WheelSector and numbered eventName locals in ShopWin get a single name. A names-only change here fits that.

Since these are method locals, no other file refers to them, and nothing outside these methods needs to change. The points to check are that each old name is replaced everywhere inside its scope. There are two foreach loops over the dictionary, the Add inside the twelve-iteration loop, the indexing in both later loops and the final setWheelSectors call. I also need to make sure no new name collides with an existing one. In fillWheel, the foreach variable stays item, which does not clash with items, and wsItem stays as is. In the setup method, itemGO and itemPrefab must not shadow any field, and this still needs a quick look at the class members.

No behavior should move, so a test should pin down the existing outputs. With a seeded Utils.RandomValue and a fixed item configuration, fillWheel should save twelve sectors with the same item_id values and item_chance values as before. Those chances should still sum to about 100. Opening the wheel window should still create an item icon for each non-coin sector and none for coin sectors. A clean compile is the main guard, since a missed rename would fail to build rather than run wrongly.